In the NewActivity class, the static list that holds the unfiltered snapshot of new activities is named as if it belonged to the grow-task feature. Its doc comment has to warn readers that the name is wrong. Anyone reading SetDayList or the init code can easily think it holds grow tasks. That makes the guest-filtering logic harder to follow and invites mistakes. The snapshot should carry a name that says it is the initial copy of the new-activity list, so the comment no longer needs to excuse it.

Right now the init method points m_listNewActivity at data.m_listNewActivityAttri, so the two share one list object. It then copies every entry into m_listGrowTask_init. SetDayList clears m_listNewActivity. For a guest it refills it with only the snapshot entries whose type BY_CustomizeActivityData.GetVisitorTaskIsHideByType does not hide. For everyone else it refills it with every entry. So the snapshot is the source of truth for rebuilding the list, and its grow-task name is misleading. The doc comment even begins with "Despite its name".

The fix is a pure rename to m_listNewActivity_init, which matches m_listNewActivity. I'll also trim the doc comment to just describe what the list is. The clear and copy loop in init and both branches of SetDayList must use the new name. Behaviour stays the same. The copy still happens before the shared list is cleared, and the comment about Clear also emptying data.m_listNewActivityAttri still holds. I'm deliberately not changing that aliasing in this pass, to keep the change purely about naming.

The field is public static, so other code could refer to it. I still need to search the project for m_listGrowTask_init before finishing. A grow-task class probably has its own field with the same name, and that one must stay untouched. Only references that mean NewActivity's field should change. A test should check two things: after init, a guest gets the filtered list, and a non-guest gets the full list, just as before.